The server component that serves configuration requests no longer builds against the current shared APIs. It checks its own status against the wrong status type. It passes an option to the device gateway's configuration request that the gateway does not take. It calls the special-configuration lookup with parameter names that do not exist. The wanted result is a component that compiles and behaves as before: configuration is served only while the component is running, and time-ranged special configurations still receive their start and end times.

Right now the component guards its configuration lookups with `CompStatus == PQZStatus.OK`, both in the single-parameter path and in the per-parameter loop. That loop returns the container early, with `NoValue` placeholders left in place, once the component leaves its good state. Elsewhere `CompStatus` is compared with `ComponentStatus` values such as `Handling`, so the property is probably typed as `ComponentStatus` now. The fix is to compare against `ComponentStatus.Started`, not to cast or keep the old enum. Before settling on that, I need to confirm that `Started` is really the state that means "ready to answer". If a state like `Handling` should also count, the guard would start refusing requests it used to accept.

The two calls into `TryGetSpecialConfiguration` use named arguments `start:` and `end:`. Their values are unchanged; only the names become `startTime:` and `endTime:` to match the method's parameters. I prefer that to adding an overload, because an overload would only keep the stale names alive. The `DeviceGateway.OperationRequest` call for `CommissionaRequestGetConfigurationParam` currently passes `interleavedReading: true`. That option is going away from the call, so I still need to check what the gateway now does by default. If it reads in a different mode, device configuration results could change.

Tests should cover three things. First, a non-started component returns null for a single parameter. Second, a status change partway through the loop returns the partially filled container with placeholders. Third, the time-ranged special-configuration path still builds `ConfigurationValueAndTimes` with the caller's start and end.